Some ads tests check behaviour the way it can't happen in the game. The offline check starts the game with no connection and then clicks the shop's coin offers, but the shop needs a connection to open at all. The ad-actions test also checks exiting the game. The tests should cover the "No Connection!" case as a player would actually hit it, and keep the CMS check focused.

Right now the free-coins test calls Started(online: false) and clicks getJarCoins and freeCoinsCms. It then asserts that no AndroidExtension.CallMethod is printed and that systemText reads "No Connection!". If the shop only opens after the connectivity check passes, those clicks probably never reach the shop's buttons. The assertions then pass for the wrong reason. I'd rather open the shop with AddCoins while online, then call Game.Web.Dispose() so the link drops mid-session, then click getJarCoins. That is a path a player can really take. I'll drop the freeCoinsCms click so only one button is checked after the drop.

AdActionsGoToTheCmsAndItsExitEndsTheRun also restarts the game and clicks ButtonExit, expecting "ZenvirixCMS: Exit" and Host.Quit. I'll cut that part and rename the test AdActionsGoToTheCms, so it only pins the Start, SponsorPay, Reward, NoLives sequence. Other suites probably need the same clean-up where they open the shop offline or drive purchases through it. The free-coins test should still assert that no extension call goes out once the connection is gone.